The blocking Eto dialog helpers, DialogUtils.ShowEtoDialog and FormSpecUtil.ShowEtoDialogInTransaction, are still called under ordinary names throughout the modeler. Nothing marks them as a legacy pattern. Every existing call site should be flagged as deprecated so new code stops using them and the remaining uses are easy to find and migrate later. Dialog behaviour must stay exactly the same.

In this file, adding a validation rule opens a ValidationRuleEditor through DialogUtils.ShowEtoDialog inside UndoManager.Do and returns early when the dialog reports false. Editing a rule uses the same helper without checking the result. ShowIndexEditForm returns the result of FormSpecUtil.ShowEtoDialogInTransaction with the IndexForm, the index, and "add index" or "edit index". These calls look no different from any current helper, so nothing tells a reader that the pattern is on its way out.

I want to rename the helpers to ObsoleteShowEtoDialog and ObsoleteShowEtoDialogInTransaction, not only attach an attribute. That way the deprecation shows at every call site, and a text search lists everything that still needs migrating. Arguments, return values and the undo and transaction wrapping stay as they are, so this is a pure rename. I expect every caller to break at compile time, including the import, open-app, download, find-by-id and remote-form callers, so the compiler is the real check. Tests only need to confirm that cancel still leaves the element unchanged and confirm still applies the rule or index.